The lobby tutorial tests only know the first two chains (Main1_1 and Main1_2) and assume the tutorial goes quiet once they finish. That no longer holds: the tutorial design data now covers every chain the game starts, so after Main1_2's last OK the player goes straight on to Main1_3, and a Main1_1-finished account may see a later chain on its next start. The tests need to reflect this real flow. There also needs to be coverage for the stage-4 store tutorial, which moves the player's stage and has to leave the next stage open after a restart.

The opening tests currently end each scenario by asserting silence. After Main1_1 is saved at 15, the restart test asserts that no step is shown at all. After Main1_2's last OK, the test expects tutorialmode to be off, and after a restart it expects neither a reward nor a step. Those assumptions only held because the scene's tutorial data had just Main1_1, Main1_2 and Event_5. That data now lists every chain with its step count and its wait-for-action steps. OnOk moves from Main1_2 at 5 into the next chain, so the old silence assertions would fail even though the game behaves correctly.

I am narrowing the assertions rather than deleting them. For Main1_1, the point is that it does not replay, so I only forbid a shown step whose label starts with "tutorial_Main1_1_". Any later chain is then allowed. For Main1_2, I assert positively that the last OK lands on "tutorial_Main1_3_0" and that a restart shows that same step with no reward. I keep the existing checks that doneIdx[1] is 5 and that cash stays at 7 both locally and on the account. Together these prove the reward is not granted twice.

I am also adding a test at stage 4. I set currentStageidx to 4 on the account. Main.Start should begin Event_4 while PlayerData still reports stage 3. Event_4's first OK moves the player to stage 4, and its second ends the chain. It has 2 steps, and step 1 counts as "in" according to the data comment. The server should then save Event_4 at 2 and keep currentStageidx at 4. The edge case here is the restart. If the stage move were tied to step 0 without being persisted, or Event_4 replayed, the player would drop back to stage 3 and stage 5 would close.

So the restart assertion pins two things. The next tutorial, "tutorial_Event_6_0", appears, and currentStageidx is still 4. I wait with Until instead of a fixed frame count, because Main.Start's chain choice probably runs after the lobby loads. The Saved helper takes a raw index, so I cast TutorialType.Event_4 rather than hard-coding a number.